The File menu only has "Select Tax File...", which opens the personal tax file search dialog. There is no way to pick a company (Sdn Bhd) tax file from the main window, even though a company search dialog exists. Users working on company returns need a File menu entry, just below the personal one, that opens the company tax file search. Choosing a file there should behave like the personal entry: on OK, the window title should show the selected name and tax year. Partnership, Payslip and Exit should keep working as before.

Today the designer builds the File menu from five items in this order: menuSelectTaxFile, menuPartnership, menuPayslip, the separator menuItemSep1 and menuExit, at indexes 0 to 4. Each item has a Tag equal to its field name. menuSelectTaxFile_Click creates a frmSchPersonal in a using block. If ShowDialog returns OK, it sets the title to "Superior TaxComp - {0} ({1})" using Main.gpersonName and Main.gtaxYear. The company dialog, frmSchSdnBhd, cannot be reached from this menu at all, so that is the gap to close.

In the designer I add a menuSelectCompanyTaxFile field. I create it next to the personal item and put it second in the File menu's AddRange. I give it Index 1, a matching Tag, the text "Select &Company Tax File..." and a Click handler. Because MenuItem.Index must follow the order in the collection, Partnership, Payslip, the separator and Exit each move up by one, to 2, 3, 4 and 5. Leaving the old values would make the designer and runtime ordering disagree. Placing it directly under the personal entry keeps the two "select file" actions together, ahead of Partnership. I use C as the mnemonic because S is already taken by the personal entry. I still need to check the Payslip caption for a clash.

For the handler, I could copy the whole personal click body and swap the form type. Instead I pull the shared body into a helper, SelectTaxFile, which takes the dialog instance. Both handlers then pass their own form and keep the using, the ShowDialog(this) call and the title update in one place. The helper's parameter is typed as frmSchPersonal, so frmSchSdnBhd has to be assignable to it. It probably derives from the personal form, but I need to confirm that rather than assume it. If it does not, the parameter type would have to become Form. The title then reads Main.gpersonName, so I should also check that the company dialog sets that global when a company is picked. Otherwise the title would show a stale or empty name.

A test should open the File menu and check that the items appear in the new order. Clicking the company entry should open the company search dialog, not the personal one. Confirming that dialog with OK should update the title to the selected name and year, and cancelling should leave it unchanged. Partnership, Payslip and Exit should still respond at their new positions.